The password strength bar in this dialog stays an empty grey strip however strong the typed password is. Fields placed below the footer line are also hidden and unreachable. The bar should fill to show the score, and all body content should be reachable.

Today the strength indicator is just a Panel named bar with a light grey BackColor. Nothing ever draws a fill on it, so whatever value lands in score[0] never shows. Score is a one-element int array, which lets it be shared by reference. I will attach a Paint handler through a small holder (the name bx is unclear but it is already there) that carries score, bar and okGreen, and PaintStrengthBar draws the filled part. The holder avoids a lambda capture and stays consistent with the existing style. I still need to check that whatever updates score[0] also calls bar.Invalidate, or the fill will lag behind. The handler should clamp the fill so that a zero or maximum score draws cleanly.

Second, the dialog is 561 by 672, with a 98-pixel header and an 80-pixel footer. Anything the body places below y = 592 sits under the footer. Making the body scroll fixes this, and I am updating the comment to say so. A test should confirm the bar repaints as the score changes and that a control below 592 can be scrolled into view.